Hooking an enemy bullet is meant to let the hook ride the bullet without pulling the player. But while Jump stays held, the player is still dragged along after the bullet. A ride on an enemy bullet should leave the player standing where they are for as long as Jump is held.

Each frame in Update, holding Jump sets Stuck to true. When the hook hits an enemy bullet, the collision code sets Stuck to false, marks Bulletstuck and makes the collider a trigger. The comment there says the ride is not counted as stuck so the player is not pulled. Jump is normally still held, though, so the very next Update sets Stuck back to true and the pull happens anyway. The collision-time reset is overwritten almost at once.

I'll add a flag that records that the hook is riding an enemy bullet. I'll set it alongside Bulletstuck in the enemy-bullet branch and require it to be false before Jump can mark the hook stuck. I'd rather not reuse Bulletstuck for this, because it is probably shared with other bullet hooks whose pull should stay as it is. I won't reset the flag: releasing Jump destroys the hook, so it can't outlive the ride. The test should hook an enemy bullet, keep Jump held for a while, and assert the player's position hasn't moved.